The alarms module no longer compiles against the current alarm component and site map. The persistence-type and alarm-type enum members it refers to have different names now, and the named arguments it passes when updating camera and input alarm status no longer line up. The module should build again and behave as before. Alarms should persist to disk by default and switch to memory-only when a server can't search alarms. Digital input alarms should still update the input status on the site map.

The provider calls AlarmManager.SetPersistenceType in two places. At startup it selects disk persistence. Later it switches to memory when a non-simulated server has Support2SearchAlarms false, and it also sets LogLength from MaxSearchAlarmsCount. In the alarm handler, an alarm of the hardware-input type updates the input status. Both SiteMap status updates pass bContact, bAuto and bAlarmSearch as named arguments. The enum members the code uses, and probably those parameter names, no longer match what the referenced types expose, so the file fails to build.

The fix is to point at the members that exist now. eAlarmPersistFile replaces the disk option, eAlarmPersistNone replaces the memory option, and atDigitalInputAlarm replaces HW_INPUT. I still need to confirm that eAlarmPersistNone means "keep alarms in memory only" and not "don't retain alarms at all". The LogLength cap only makes sense if alarms are still held. For the SiteMap calls I'm switching to positional arguments rather than chasing new parameter names. Positional order is fine as long as the parameter order is still contact, auto, alarm search, then the new flag. I need to check both UpdateCameraAlarmStatus and UpdateInputAlarmStatus to confirm that order. The values stay true, false, false, bNew. Any other callers of these enums or methods across the project probably need the same update.

A test should pin down three behaviours. Startup selects file persistence. Adding a non-simulated server without Support2SearchAlarms switches to the memory option and applies MaxSearchAlarmsCount. A digital input alarm still triggers UpdateInputAlarmStatus with contact set and auto and search cleared.